When no voice service is running, a successful payment makes no sound at all, so the cashier gets no spoken confirmation. The payment-success prompt should still be announced in that case, using the system speech with the localized "payment successful" text.

Right now SpeechPaySuccess always calls Speaking(VoiceEnum.PaymentSuccess). That relies entirely on VoiceService. If the service isn't launched, or isn't there at all, the prompt most likely goes nowhere. The class already has SpeechTxt for spoken text through system speech, so the fallback can use that. I'll check VoiceService?.IsLaunch() == true, so a null service counts as not launched. When it is true, I keep the existing Speaking path. Otherwise I call SpeechTxt with Lang.tip_pay_suc. Lang needs a using for K.Controls.Properties.

I'm doing this in the helper and not at each call site, so every caller gets the fallback without being touched. I'll also update the class and method summaries to describe the new behaviour. I should confirm that tip_pay_suc exists in the resource file. A test should cover three cases: a null service and a service that is not launched both use system speech with that text, and a launched service still plays PaymentSuccess.